Scheduling a payslip for a future date does not work: any future publish date is replaced with the current time, so it publishes immediately. Meanwhile a past date is kept as is. Scheduled payslips should keep their future date, and only past dates should be moved up to now.

For a payslip whose status is ExportDocumentPublishStatus.scheduled, the code first truncates publishDate to midnight UTC of its own day when it has a value. It then compares it to System.DateTime.UtcNow. Today that check fires when publishDate is greater than now, so every genuine future schedule collapses to the present moment. A date in the past passes through untouched. The comparison is backwards, and the comment above it describes the same wrong intent. I want to flip the operator to less-than and rewrite the comment to say that a past date is moved forward to now.

Because of the midnight truncation, a date chosen for today will always be earlier than UtcNow and will become now, which seems right. A null publishDate makes the lifted comparison false, so it stays null as before. Tests should cover three cases: a future date is kept at its truncated midnight value, a past date becomes roughly UtcNow, and a payslip that is not scheduled is left alone.